The ball setup and main animation loop in the "Flying cabbage" program are cluttered with loop counters declared far from where they are used and re-initialized each frame. The loops should be tidied so each counter lives only inside its own loop, with behaviour unchanged.

Right now `i` is declared and set to 0 before the setup loop, then reassigned in the for header. `t` and `local_u` are declared before the `while (true)` loop. On every frame, before the inner for loop, `t` is zeroed, `local_u` is recomputed as `arr_balls.Length-1`, and then `t` is set to 0 again by the loop header. None of these variables is read outside its loop. `last_index` already holds exactly `arr_balls.Length-1` once the array has been resized, and the array is not resized again afterwards in the lines I'm changing. So I can declare `i` and `t` inside their for headers and bound the frame loop by `last_index`, dropping `local_u` entirely.

Whether I write `++i` or `i++` in the header makes no difference. One assumption needs checking: nothing else in the file resizes `arr_balls` while the program runs, or reads `i`, `t` or `local_u`. Otherwise `last_index` would go stale. A check only needs to confirm that every ball is still created, rendered and moved each frame.